The protocol class's public send methods have erratic capitalisation. Examples are SendStartAuthentiCation, SendGetPHase, SendGetHaShdata, SendSYstemSiochange and SendReSeTdevice. They are hard to read and hard to find, and the view code that calls them has to repeat the same odd spellings. I want them renamed to normal PascalCase, such as SendStartAuthentication, SendGetPhase, SendGetHashData, SendSystemSioChange, SendSystemBacklightChange, SendSyncData and SendResetDevice. Every caller should be updated to match. While tidying, the bare magic numbers for ACK and for the STX/ETX framing bytes should read as named values. Protocol behaviour must not change.

Right now the model class exposes a set of send methods, one per command. They are SendStartAuthentiCation, SendEndAuthentiCation, SendGetPHase, SendGetHaShdata, SendSYstemSiochange, SendSYstemBacklightchange, SendSyncDaTa and SendReSeTdevice. Their casing is inconsistent for no clear reason. They are called from the command dispatch switch in the same file, where CMD_SAC, CMD_EAC, CMD_GPH and the others each map to one of them. The view's button handlers also call some of them directly: the SAC and EAC test handlers and btnSYS_Click. Each name is its own method, so a rename has to reach every call site. Otherwise the build breaks.

For each one I keep the signature exactly as it is, including the optional bExecute parameter on the two authentication methods. Only the identifier changes. I update the dispatch switch entries and the view calls in the same pass. Other callers may exist elsewhere in the project, for example other forms or test harnesses, so I still need a solution-wide search for each old name. Keeping the old names as forwarding aliases is an option, but it would keep the confusing spellings alive. These methods seem to be used only inside this application, so a clean rename is the better choice.

The receive path is the second readability problem. ReceiveDataCheck starts with res set to the literal 97 as its "success" code. The ACK check before the 0x34 handling compares against 97. Both send-and-receive loops switch on "case 97". The same meaning is scattered as a raw number, held together only by a comment. I plan to express it as (int)RecvMsgType.MSG_ACK at all four sites. That depends on RecvMsgType and its MSG_ACK member having the value 97. I have to confirm that value before relying on it, because any mismatch would silently turn every successful reply into an unhandled case. A cast enum member is a compile-time constant, so it stays valid as a switch case label.

The byte reader has the same kind of issue. It checks RecvVal against 0x02 and 0x03, with "STX" and "ETX" comments. In the start-of-frame test and in the in-frame STX/ETX branches, I plan to compare against STX and ETX constants instead. I need to check that those constants are defined in this class or a shared scope with values 0x02 and 0x03, and that their type compares cleanly with RecvVal. There is also a small piece of noise in the compression branch, where _type is ORed with "(int)0x80". The cast does nothing, since the literal is already an int, so I can drop it.

I am deliberately leaving the other status literals, 110 for nack and 114 for retry, as they are for now. I am also leaving the protocol logic alone: the header check against 0x8180, the buffer-overflow handling, and the sequence arguments. The aim is a change whose only effect is on names. Reordering any of that logic would mix behaviour changes into a rename.

Verification is mostly about making sure nothing moved. The project has to compile with no remaining references to the old method names. The dispatch switch still has to route each CommandType to the method with the matching comment, for example CMD_SYB to the backlight method and CMD_RST to the reset method. A test should feed ReceiveDataCheck a well-formed ACK frame and check that it still returns the same code as before. It should also check that the send/receive loops map that code to SENDandRECV_RES_NORMAL. A framing test should confirm that a buffer containing 0x02 … 0x03 is still detected as a complete frame.